The settings properties here (DataMember, DataKeyNames, AutoGenerateColumns, ShowHeader, ShowFooter, CellPadding, GridLines, CommandItemDisplay, IsItemInserted and others) each spell out the same nine-line "read ViewState, fall back to a default if null" getter. That makes the block long and hard to scan. A shorter helper-based form already exists for AllowPaging in another file. I want one shared place for this lookup so every property getter is a one-liner. Behaviour must not change: the same ViewState keys, the same defaults, the same round-trip through postback.

Each property in the Settings region repeats the same getter shape. It reads ViewState[key], returns a hard-coded default when the entry is null, and otherwise casts the stored object to the property's type. The setters just write the value back under the same key. The only things that vary between properties are the key string, the default and the cast target. Those are -1 for CellPadding, 0 for CellSpacing, GridLines.Both, GridCommandItemDisplay.None, true for AutoGenerateColumns and ShowHeader, false for the rest of the booleans, an empty string for DataMember, and an empty array for DataKeyNames. There is no bug here. The problem is noise: about a dozen copies of the same logic, where a typo in one key would be easy to miss.

Another file already has a private Setting(key, defaultValue) helper that does exactly this lookup, and its AllowPaging getter goes through it. Rather than keep that helper there and write a second copy here, I'll move it into this file's Settings region and delete it from the other file. That leaves one definition. The other file's AllowPaging and similar getters still call Setting, so I need to confirm they can reach it. The helper stays private, which probably means both files declare the same class. If the other file turns out to be a separate derived type, the helper would have to become protected instead. This still needs a look before I build.

Setting returns object, so each getter casts the result. Unboxing keeps working because the defaults I pass are boxed as the exact property type. The int literals -1 and 0 box as int. GridLines.Both and GridCommandItemDisplay.None box as their enum types. The bool literals box as bool. This matters: passing a plain 0 for a bool-typed property would fail to unbox, so every default must be written in the property's own type. For string and string[] the cast is a reference cast and is unchanged from today.

There is one small difference in behaviour. The default argument is now evaluated on every call, not only when ViewState has no entry. For the value types this only adds a boxing allocation. For DataKeyNames it allocates a new empty string array on every get, even when keys are stored. Callers never observe it, and before the change each unset read already produced a fresh array, so nobody could rely on getting the same instance back. I accept the extra allocation for the sake of uniformity. If a stored value has the wrong type, the cast throws just as it did before. The setters keep writing ViewState directly. I'm putting them on one line for symmetry without changing what they do.

Every key string has to match what the old getter and setter used. Otherwise previously persisted ViewState would silently fall back to defaults. I'm copying each key from the setter on the same property, so getter and setter can't drift apart.

A test should cover each property in two states. Unset, it must return exactly the old default, including -1 for CellPadding and GridLines.Both. After a set, it must return the assigned value. I'd also check that values survive a SaveViewState/LoadViewState round trip. For DataKeyNames, the test should check that the default is an empty array, not null. AllowPaging in the other file should get a quick check too, to catch any accessibility fallout from moving the helper.